The backpack sub-interface checks a hot-air balloon's internal state by names that do not match the state enum's members, so this code no longer builds. The wanted behaviour stays as before. The driving cursor shows while the balloon is rising or falling, and the default cursor shows at other times. The two passenger checks still flag the element when the balloon is idle or in motion. This matters because the balloon's cursor and interaction logic must build and act correctly against the current state values.

In CSubInterfazMochila, three places read TInfoGloboAerostatico.GetEstadoInterno() and compare the result against TEstadoInternoGloboAerostatico. In the cursor code, SUBIENDO or BAJANDO gives CLS.Val.CUR_CONDUCIR_S, and anything else keeps the default. Further down, one branch sets _anIdElem when the balloon the passenger is in reports ESPERANDO. Another sets it when the state is SUBIENDO or BAJANDO. The enum's members probably carry an E_GA_ prefix, so these bare names do not resolve. Other files are being brought in line with the real enum names in the same way, such as the TTipoSalida cases and the TMensaje values in CUsaHab.

The rising and falling cases map directly to E_GA_SUBIENDO and E_GA_BAJANDO. The waiting case needs judgement. There is no member named "waiting", and the idle, not-yet-moving state is E_GA_INACTIVO, so I use that. I still need to check the enum for another resting state, such as a landed or boarding value, that the original intent also covered. If one exists, the _anIdElem condition would quietly miss it. I prefer renaming the references over adding alias members to the enum, because aliases would keep two spellings alive for every other caller.

Only the constant names change. The structure of each condition and the null checks on the balloon info stay as they are. A test should cover each balloon state. CUR_CONDUCIR_S should appear only for E_GA_SUBIENDO and E_GA_BAJANDO. In the ground-passenger branch, _anIdElem should become true for E_GA_INACTIVO. In the second branch, it should become true only for the two moving states.